The game screen cannot yet play a lesson part end to end. A step's data carries only one numeric AI talk script id, though an activity needs one per round. It also lacks the step's platform code and the picture quiz's background image and rounds. Nothing records which steps' packs are already on the device. Without these, the AI talk and picture quiz steps cannot be built or run.

Today Data.scriptId is an int, and GetListGame copies the activity's scriptAi straight into it. That fits only one script per step. The AI talk needs one script per round, so I'm making scriptId a string holding ';'-separated ids. GetListGame then has to write scriptAi.ToString(). Any reader of scriptId that assumed an int needs a look, and it will have to split on ';'. An empty or single-id value must still give one usable id.

Data also needs platform_code (the "TYPE.VARIANT" whose TYPE picks the game) plus image and answers for the picture quiz. These fields are plain, so the JSON mapping fills them with no extra code. An empty image means no background.

For pack status I'm adding a static statusDownloadStep dictionary keyed by step id, next to partIdentityNgam. That way the downloader and the game screen share it. The screen must clear it when it closes.

A test should check that a multi-id scriptId round-trips through JSON, and that answers deserialize with their nodes.